The save-format selection window does nothing useful: picking a format and pressing the button never records the choice or closes the window, so callers always get the first entry (the whole file). The chosen format's id should come back and the window should close.

Right now `SRMFormatSelect` has a `Dropdown`, a `Click` button and a `FormatIndex` field that starts at 0. Nothing in the class ever writes that field or closes the window, so whatever the user picks, the caller reads 0. I am adding a click handler that reads the selected `ComboBoxItem`'s `Tag`, parses it as a base-16 string into a uint, stores it and calls `Close()`. I read the `Tag` rather than `SelectedIndex` because the value callers need is the format's id, and that probably does not match the item's position in the list. For the same reason I am renaming the field to `FormatId` and updating the doc comment.

Some things still need a look. The XAML must wire the button's click to this handler, and every item must carry a hex `Tag` string. `Dropdown` must be resolved in the constructor. If nothing is selected, reading `Tag` will throw, and a missing `Tag` parses to 0. So a default selection of the first (whole-file) entry matters. Any caller that reads `FormatIndex` has to switch to `FormatId`. A test should check three things: choosing a tagged entry gives the parsed id, the window closes, and leaving the default gives 0.